Modules that upload device data disagree about which record category they answer to. The rating table responds to an identity-tag flag. Parameters use configuration and normal records. Process display and device language use live and file records. Dynamic peripheral uses live, verify and all. So a caller asking for "configuration data" cannot know which modules will respond. The rating table should take part in the same shared categories as the other modules: its rating data, which comes from the device's configuration, should be uploaded and counted in the progress estimate whenever a caller asks for configuration data.

Today the rating table upload handler gates everything on RecordTypes.IdentityTag. The effort estimate adds 2 only when that flag is set and blocks will not be provided. The upload path calls PrepRatingData only under that flag. It then calls Manager.SetLiveData only when the flag is set and the live data differs from a fresh RatingTableLiveData. The rating data comes from DPI configuration pieces, such as the rating options message. That places it in the configuration NVS category the other modules are moving to, so I am switching all three checks to RecordTypes.ConfigNvsData. I could keep the old members as aliases of the new values. That would hide the fact that "Live" meant configuration in one module and "IdentityTag" or "ConfigurationRecord" meant it in another. Renaming at every use site makes each module's meaning explicit.

The same reorganisation seems to touch FullRatingDataDpiReadAdapter.GetReadRatingOptionsMessage. Its result is no longer accepted directly as a DpiConfigId, so both call sites need an explicit cast. Before trusting the cast, I still need to check what that method now returns, because a bad value would only show up as a failed TryGetDataPiece lookup. liveData.RecordType is still assigned the whole requested set. Whether the "empty record" comparison still works depends on how RatingTableLiveData.Equals treats that field, which also needs a look.

Every other consumer of the old enum members has to move together, or the build breaks: parameters, process display, device language, dynamic peripheral equality, and whatever else references them. Tests should pin down that the estimate adds 2 only with ConfigNvsData and no provided blocks. A request for only volatile data should neither prepare rating reads nor set live data. An upload where no rating piece is found should leave the manager's live data unchanged.